The LED period settings code is hard to read and risky to maintain. The on-time ceiling (5100) and the ordinary period ceiling (2000) are written as bare numbers in several places: a tooltip, the control maximum, a stored previous maximum, and a typing-length check. Local variables named like the stored "previous maximum" fields hold the current limits, and one checker uses a "Period 1" name for whichever period it is checking. I want the limits defined once and the variables named for what they hold, with no change in behaviour.

Today the tooltip and limit refresh method calls GetMaxGlobalPeriod once for each of the four period controls and stores the results in locals named prevMax1 to prevMax4. Those values are the current limits for each period. The class also has fields prevMaxPeriod1 to prevMaxPeriod4 that really do hold the previous limits, used to drop duplicate warnings. With the two families named so alike, the m_IsInBind block, which copies the locals into the fields, reads as if it copies one "previous" value onto another. Renaming the locals to max1 to max4 makes it plain that the current limit is being saved as the previous one.

The per-control checker is worse. It reads the limit for whatever sender it receives into a local called prevMax1 and then compares it with prevMaxPeriod2, 3 and 4 in the other branches. That looks like a copy-paste bug even though the logic is right, because the value always belongs to the sender. I'm naming it maxPeriod so each branch reads correctly. The warning text's @MAXVAL replacement and the clamp on answering No keep using the same value under its new name.

For the numbers, 5100 appears three times in the delay-off path: the tooltip MAX, numericUpDownPeriod1.Maximum, and prevMaxPeriod1. The else branch resets Maximum to 2000, and the ValueChanged handler holds back the increment check until the text is as long as 2000.ToString(). I'll use Constants.MAX_LED_ON_PERIOD and Constants.MAX_LED_PERIOD in their place. A Constants class already seems to be used elsewhere in the solution (NonI2cButtons, for example). I still need to check that both members exist in the class this namespace resolves to, that they hold exactly 5100 and 2000, and that their type assigns cleanly to the decimal Maximum and to the int prevMaxPeriod fields. An integral const does both through implicit conversion. Keeping the literals under local names would only spread the numbers around again, and the same limits probably matter in CheckLEDPeriod too, so one shared definition is better.

The edge cases come from behaviour this must keep. Maximum has to be raised to the on-time ceiling before Value is copied from numericUpDownLEDOnTime, or an on-time above 2000 throws an out-of-range error. Going back to 2000 still depends on NumericUpDown clamping Value to the lower Maximum. The typing gate depends on the digit count of the ordinary limit, so if that constant ever changed to a number of a different length, the gate would shift with it. That is the reason to tie it to the constant and not to a hard-coded 4. The comments that mention 2000 still describe the values correctly, so they can stay.

Nothing else in this file needs to change. The shared tmp passed to the four GetMaxGlobalPeriod calls stays as it is, and so does the GroupText assignment when Period1 is over its limit. The other files get matching cleanups in the same spirit: clearer local names in the save routine, named screen-size and status-duration values, and a dropped redundant cast. Those are independent of this file.

A test should pin down that behaviour is unchanged. With button control off and delay-off on, Period1's Maximum and its tooltip MAX should be 5100 and prevMaxPeriod1 should become 5100. Otherwise Maximum should go back to 2000 and a larger value should be clamped. The increment check should not fire for three-character input. For each of Period2 to Period4, a value over its global limit should warn once, and answering No should clamp the value to that limit and return false.